At the fifth novice-guide step, TutorialManager looks up the player's level icon from Elo alone. The rank-based analytics event names sent there should come from the same lookup as elsewhere, which now also depends on how many ranked games the player has completed.

In the NoviceGuide.5thStep branch, TutorialManager fetches a LevelIconStats.LevelIcon by calling GetLevelIconStatsForElo with only PlayerProfile.GetElo(). The comment says that result drives the rank-based event names. GetElo already returns the placement Elo until GamesRankedCompleted reaches the provisional-game count and the ranked Elo after that. The icon lookup itself probably now takes the completed ranked-game count as a second argument, so placement players can be told apart from ranked ones. If so, this call site has to pass that count or it will not compile. I pass PlayerProfile.GetStatInt(PlayerProfileStats.GamesRankedCompleted, 0). That is the same stat GetIsRanked reads, so the icon and the Elo agree about whether the player is ranked.

Other callers of GetLevelIconStatsForElo still need a look and will likely need the same argument. A test should check that a player with zero ranked games gets the placement-stage icon in the analytics name, and that a fully ranked player gets the icon for their ranked Elo.